When the user closes the presentation control window with the title-bar ×, it closes immediately. The close button instead goes through the CloseClick confirmation. Closing by × should get the same confirmation path, so the window can't be dismissed without the check. The toolbar buttons also need slightly tighter spacing.

Right now the form only routes its close button through `raise(CloseClick, ...)`. There is no override of `OnFormClosing`, so a user clicking × closes the form directly and skips whatever CloseClick does. In `OnFormClosing` I'll cancel only when `CloseReason` is `UserClosing`. That way application shutdown and owner-driven closes still go through. The main screen's handler probably disposes the form when the app exits, and I still need to check that. Raising CloseClick synchronously inside the closing event would re-enter close logic mid-event. So I'll cancel and `BeginInvoke` the raise with a fresh `FormClosingEventArgs(UserClosing, false)`, which matches what the button passes.

A test should click × and assert that the window stays open and CloseClick fires once. It should also confirm that a non-user close isn't cancelled. Separately, the generated toolbar buttons get a `Margin` of `Padding(1)` so the panel packs them more tightly.